The wrappers in ClientNetworkAnimator hand the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke binding is meant to be called: the slot is output only, so it should be passed as out. The same mismatch runs through the other generated Netcode wrappers. These wrappers are OnIsServerAuthoritative, the constructor, __initializeVariables, __initializeRpcs and __getTypeName. They should call the binding the expected way and build cleanly. Native exceptions must still be turned into managed Il2CppException throws, and return values must come back exactly as they do now.

Each wrapper in ClientNetworkAnimator follows the same pattern. It declares an nint called exc and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, a null argument array and exc by ref. If exc comes back non-zero, it throws Il2CppException. The virtual wrappers first resolve the method through il2cpp_object_get_virtual_method against the object's native pointer. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. __getTypeName passes ret through IL2CPP.Il2CppStringToManaged.

The exception slot is never read by the callee as input. It only reports back whether the native call threw. Passing it by ref says otherwise. The same call appears in LineEventEnemyController, NetcodeHooks and HealthPickup, and each of those moves to out for the same slot. I take that to mean the binding's last parameter is now declared out, or is about to be. If so, a by-ref argument simply stops compiling, so every caller has to switch together. I still need to check the binding's declaration itself before relying on that.

The narrow fix is to change ref exc to out exc at each call site and leave everything else as it is. I could instead switch these wrappers to Il2CppException.RaiseExceptionIfNecessary, which the other classes use. I could also drop the now-redundant default initializer. Neither is needed to match the binding. Changing the throw path would mix a behavioural question into a purely mechanical one. So I keep the inline check, if (exc != nint.Zero) throw new Il2CppException(exc), exactly as written.

The initializer is the edge case that matters. C# does not require an out argument to be assigned before the call. With an interop binding, though, it is not obvious that the native side writes the slot on a successful call. If it sometimes leaves it untouched, the starting value is what the zero check sees. Keeping nint exc = default means the check still reads zero in that case rather than whatever was on the stack. That is the reason to leave the declarations alone even though out makes them look unnecessary. The null argument array passed as (void**)nint.Zero is unaffected. The unused ret in the void wrappers stays as it is, since the call's result is still captured there.

I have to apply the same change at every remaining il2cpp_runtime_invoke call site in the generated wrappers. That includes files beyond the four I am working through. One leftover ref will break the build once the binding expects out. A project-wide search for the call with a trailing ref is the practical check. I should also look at any hand-written code that calls the binding directly.

A test should pin down three things. First, the project compiles with no by-ref exception arguments left. Second, a native method that throws still surfaces as an Il2CppException from the wrapper. Third, non-throwing calls return normally with unchanged results. For ClientNetworkAnimator that means OnIsServerAuthoritative still yields the right boolean and __getTypeName still returns the managed string. A null native string should come back as null. Constructing the object and running __initializeVariables and __initializeRpcs should complete without raising.